The Write override in the encrypting stream uses cryptic local names (dopassenc, dataread) that hide what each branch does: whether a block goes out untouched or gets encrypted first. This makes the write path hard to review and maintain. Rename them to describe their role, matching the naming cleanup elsewhere in the project, with no change to what is written.

Right now Write adds count to _position in both branches. When offset is not positive, a nested check covers the case the comment calls the last write being smaller than the buffer. In that case dopassenc is set and the caller's array goes to base.Write unchanged, since that final block is never encrypted. Otherwise the bytes are copied into dataread, scrambled into blockres with ScrambleByteRightEnc and getCryptPasswordByte(), and blockres is written. The names say nothing about this. I'm calling the flag writeAsIs and the copy blockToEncrypt, so each branch reads as what it does.

I'm keeping this a pure rename. The duplicated _position update and the two near-identical copy branches could be merged, but that would be a behavioral refactor, and I'd rather not mix it into a naming pass. These are locals, so no callers are affected. The same pass renames filename_ops_1 to cacheFileName at its call sites. A test should confirm the output is byte-for-byte the same as before: a short final write must still pass through raw, and offset and non-offset writes must still produce identical encrypted blocks.